After saving an edited account, or after removing one by delete or logout, the Timetable tab keeps the columns and data of the old set of shops. It should reload cleanly and show only the accounts that remain. Otherwise users see stale staff from a shop they no longer have.

On save, the account edit page updates the data store, pops the modal and sets App.InitEseguito to false and App.RichiestaInit to true. It then switches to the Timetable tab, but the orari page keeps whatever grid it has already built. On delete (after NotificaDeleteTopic) and on logout, the page only deletes the item and pops the modal. Nothing asks for a new init, so the Timetable still shows the removed shop's columns. I'll call App.mainTabbedPage.orariPage.ResetTutto() in all three paths. On save it goes right after PopModalAsync and before the existing flags. On delete and logout it goes before the pop, together with setting App.RichiestaInit to true. I'm assuming ResetTutto clears the grid and that the pending init flag then makes the next load rebuild it from the store. How and when that reload fires still needs a look.

The CANCEL branch should stay untouched. The tests should pin down that after SAVE on Pallanza's account the grid contains Sara but not Marco. After logging out of Pallanza, tab 1 should show Marco and not Sara.